Audit entries need to say which table a record belongs to. Invoice records give no table name for the audit trail to record, so audit entries about invoices can't say which table they refer to. Invoices should expose their table name ("invoice") the same way other audited records do.

Today Invoice carries static state for its SQL column list but nothing the audit log can use to name the table an entry concerns. Other code is moving toward audited data access: callers now pass an AuditLog_RecordAction.AddWrapper out of getPats, getAllScheds and getRecalls. That code probably expects each audited record class to expose its table name. I will add a public static tableName set to "invoice" at the top of the class. A per-instance value isn't needed because every invoice lives in the same table. I still need to check how the other record classes spell this field, so the audit code can read it the same way.

While I'm in the file, copy() spells out normeto.opti.utilities.CDate.valueOf in full for both date and void_date. Shortening these to CDate depends on that namespace being imported or otherwise resolving, so I need to confirm the build. copy() should behave exactly as before. void_date stays null when the source has none. A test should check Invoice.tableName equals "invoice" and that copy() keeps date and a null void_date.